The currency list breaks when asked for every currency with its latest rate: the call fails as soon as the "no date limit" bound reaches the database. Looking up a single currency on a given date also returns only that currency. Screens such as account movements need the local currency offered next to it, so the user can always choose it. The full list should load without error, and a lookup by name and date should give the local currency plus the named one with its rate on that day.

Both Listele overloads go through Oku, which runs one query. For each Doviz row it takes the DovizKur rate whose Tarih is the latest one before the bound sinir. When paraAdi is given, only the row with that Isim is kept. The no-date overload passes DateTime.MaxValue as the bound. That value is finer than a SQL datetime can hold, so the parameter probably overflows and the query fails. A far-future date such as 9999-01-01 does the same job and fits. The account period code uses the same idea, with 1900-01-01 and 9999-01-01 in place of MinValue and MaxValue, so the two stay consistent.

For the dated lookup I widen the filter with an OR on d.Sira = 0, the same local marker the loop already tests to set yerel. I do this in the query instead of adding the local row afterwards in C#, so Oku builds the list in one place and ORDER BY Sira keeps the local currency first. The doc comments need to change to match. If paraAdi names the local currency itself, the OR still yields a single row. A null paraAdi still returns everything. A foreign currency with no rate by the date still drops out, as the old comment described, so the result is just the local currency. That assumes the loop still skips rateless non-local rows, which I should confirm.

Tests should check three things. The no-date list loads and gives the newest rate. The dated lookup shows the rate in force on that day, and the date counts as inclusive through AddDays(1) with the strict less-than. A date before the first rate gives only the local currency.